Opening the options menu during a single-player game does not pause play. While the options are showing, arrow keys and the horizontal axis still chop the tree and add points. The game should stop taking chops while in-game options are open and accept them again once the options are hidden, so players cannot score or die behind the menu.

Right now TreeManager.CanPlay checks only inputAllowed and the input overlay flag. Bringing in the MenuOptionsPanel leaves GameEngine's state at Playing, so chop input still reaches the tree. The fix is to have BringInPanel set the state to Pause when the options panel comes up during play, and have CanPlay also refuse while the state is Pause. Gating the check in CanPlay keeps one place for the rule and covers both keys and axis. Clearing inputAllowed would instead risk clashing with whatever else sets it. I still need to confirm that hideOptions puts the state back to Playing. Opening options from the main menu must not pause anything, which is why the state is only changed when it is Playing.

I'm writing a woodcutting test for this. It takes one safe chop, opens the options, then presses a key and sets the axis. It asserts the points stay at 1. Then it calls hideOptions, presses again and expects 2. That pins down both the block while the menu is open and the resume after it closes.